When I open the content list for a GPX file that has not been processed yet, it does not work: there is no output folder, so the image scan fails. The list should still show every cache, just without image counts or found marks.

In CacheListForm, each row's image count comes from Directory.GetFiles(Me.outDir, code + "_*"). Files named after the cache code plus an underscore count as images, except code_Attributes.jpg, which sets found. outDir only exists after the GPX has been processed. For a fresh file GetFiles throws DirectoryNotFoundException, so the list probably fails to load. I could wrap the call in a Try/Catch, or return early from the row loop. The simpler choice is to check Directory.Exists and use an empty array when the folder is missing. That keeps the rest of the loop unchanged: numImages stays 0, found stays false, and every row is still filled.

A test should point the GPXFile setting at the sample before any output folder exists. It should then open the list and check that all four rows appear. It should also check that the image-count cell (column 6) stays empty. After that, the existing test can create the folder and files and check the counts as before.